The engine and the new Library class should depend on an abstraction of the server data provider rather than on the concrete service. That abstraction expects members the service does not yet offer. Callers need to look up a component template by a revision GUID. When that exact revision is not in the cached list, they need the template of the same item, plus a way to tell whether the revision is the one they asked for. Callers also need a blocking way to reload component type tags. Finally, the naming-scheme source that is reported must use the DataSource values as they are now named.

The service today exposes the cached template list only through GetComponentTemplateInfoList, so every caller wanting one template filters the list itself. I want a single lookup. It first matches RevisionGuid through Utils.IsSameText, which is probably case-insensitive. If that fails, it falls back to an entry whose ItemGuid equals the passed GUID, so a caller holding an item GUID still gets a template. The out flag isActualRevision is true only on the first path. When neither path matches, the method returns null and the flag is false. I keep the flag rather than splitting this into two methods, because callers need to know whether they are working with the requested revision or only with the latest one known for that item.

Component type tags only reload through ReloadComponentTypeTagListAsync, but the interface also asks for a synchronous version. I will wrap the async method with GetAwaiter().GetResult() instead of duplicating the reload logic. That blocks the calling thread, and the file already brings in System.Windows.Threading. So calling the wrapper from a dispatcher thread, while the async path wants to resume there, could probably deadlock. Callers of the sync version need a look.

The DataSource enum has new member names. GetItemNamingScheme therefore starts with dsUser as the default, reports dsFolderTemplate when the folder parameter's template supplies a valid scheme, and reports dsFolder when the folder's own scheme is used. The resolution order does not change. The DXP alias is no longer used and goes. Tests should pin four things: a revision hit returns that entry with the flag true, an item-only hit returns that entry with the flag false, a miss returns null with the flag false, and each naming-scheme path reports the expected source.